The UI test helpers can open forms and call handlers, but they cannot type into a grid cell or press keys like Tab in a grid. Tests need to drive grid editing as a user would, so that Tab navigation and committing typed values are covered.

Today the static helper class offers ways to call private methods, unwrapping TargetInvocationException, and to answer file dialogs. It has nothing for entering text into a grid cell or sending a key to a grid. The Infragistics UltraGrid appears to host an inner DataGridView among its child controls, so I look for that and work through it. Typing is simply setting EditingControl.Text on that inner view. For keys I build a WM_KEYDOWN message (0x100) for the editing control, or for the view itself when no cell is being edited. I pass it to PreProcessMessage so it goes through the grid's own key handling, the same path as real keyboard input. Calling an event handler directly would skip that path. If no inner view is found, the lookup returns null and the helper fails; that is acceptable in a test.

The new tests use these helpers to pin down the behaviour. In the summary grid, Tab moves from Text1 to Text2 and then to Text1 of the next row. In the assistant, typing "1.234,50 €" and pressing Tab stores 1234.50 and moves to row 1. In the detail form, typing "Auto", Tab, "5000" and then pressing the new-row button keeps the pending value.